Code that works with a parts database needs to find a field's real database name from its internal name. The internal name is the database name with underscores for spaces, and the comparison ignores case. Today nothing in the DAL does this lookup. It should return the database name, or null when the parts database has no such field.

Today this file in BRISATIX.ECAD.DAL holds only enum definitions. Nothing describes the field names of a parts database or maps an internal name back to a database name. The relationship is simple: an internal name is the database name with spaces replaced by underscores. I'll add a small class that takes the database names as an IEnumerable<string>, copies them into a private list so later changes to the caller's collection don't affect it, and offers a lookup. I can't invert the internal name to rebuild the database name, because an underscore may have been a real underscore or a space. So I search the known names instead, apply the space-to-underscore substitution to each one, and compare case-insensitively with the argument.

Edge cases follow from that. When nothing matches, the method returns null, which FirstOrDefault gives naturally. If two database names map to the same internal name, such as "A B" and "A_B", the first one in the list wins. I need System.Linq and System.Collections.Generic for this. Callers that currently compute this mapping themselves probably need a look. A test should check a name with spaces, a case-only difference, a name with no match returning null, and the ordering when two names collide.